DodajNode keeps the node it creates in a variable declared as a plain object, so the result of CreateNode has to be cast back to XmlNode before it is appended. I want the variable typed accurately so the code reads clearly and the compiler checks it, with no change in behaviour.

Right now DodajNode declares NodeElement as object, assigns it the return value of XMLDocument.CreateNode, casts it to XmlNode to pass to ParentNode.AppendChild, and then casts it to XmlElement for AddedNode. CreateNode already returns XmlNode, so typing the local as object loses type information for no gain and forces a redundant cast. Declaring it as XmlNode lets AppendChild take it directly and puts the type check back in the compiler's hands.

I am keeping the cast to XmlElement on AddedNode, because the ref parameter is an XmlElement and CreateNode's static type is only XmlNode. With XmlNodeType.Element it should produce an element, so the cast is fine. The signature, the try block and the return flag all stay as they are, so callers are unaffected. A test only needs to confirm that a child named NazivNoda with the given namespace gets appended to the parent, that AddedNode refers to it, and that the function returns true.